The first-run test covering a declined newsletter stops after checking what is stored and what is sent to the server. It never checks what happens when the user then signs in. We need coverage for that path. After sign-in, the user should be asked to accept the privacy terms they have not yet accepted. Once they accept, they should not be asked again about the newsletter they already declined, and the privacy acceptance should be recorded. Without this coverage, a regression that nags users about a choice they already made could ship unnoticed.

The existing test sets up the first-run flow, declines the newsletter, and then checks the store: `EmailOptIn` reads false, `PrivacyAndTerms` is null, and `SettingsToRawServerList` holds two entries. It ends there, so the post-login GDPR flow is not tested. That flow is the one where an answered-but-declined setting could wrongly be asked again. I'll extend this same test instead of writing a new one, because the state I need is the one it already builds: a declined newsletter and unanswered privacy terms. I'll also rename the test so the name says what it now pins down.

To continue, I sign in through `authentication` with a `BasicUserIdentity` whose expiry is a day ahead, then call `wizard.HandleGDPRSignedIn()`. The privacy dialog navigation probably happens asynchronously, so I poll `dispatcher.Requests` until a second request appears, sleeping briefly with a bounded number of tries rather than waiting forever. Then I load that request as a `GDPRPrivacyLoginDialogViewModel` through `MvxViewModelLoader`. Its construction probably needs an `ICookieManager` and the `IGDPRSettingsStore`, so I register a do-nothing cookie manager as a small nested class in the test, along with the same store instance the test has been inspecting, which keeps the assertions meaningful. I cast directly so that a wrong dialog type fails loudly.

Next I execute `Accept`, call `OnClosed`, and give any follow-up navigation a short moment. The key assertion is that the request count stays at two: no newsletter dialog is pushed after the privacy one. The sleep makes this a timing-based negative check, so it could miss a slow dispatch, but it is the practical option here. I also assert that the store now returns true for `PrivacyAndTerms`, confirming that the acceptance was persisted to the shared store.